In the code that gathers the LogsSummary rows for each selected log, the loop body wraps the query work in an extra bare pair of braces that serves no purpose. It makes the loop harder to read and suggests a condition or statement is missing. I want that block flattened into the loop body, with each selected log still queried and merged exactly as it is today.

Inside the loop over SelectedLogs, the code creates a fresh aux DataSet for each log. It then opens an unlabelled block. In that block it takes this.SelectedLogs[i], builds the parameterised SELECT against LogsSummary filtered by TestName, and fills aux through an OleDbDataAdapter using log.Name, or an empty string when the name is null. After the block it merges aux into data. The block has no condition in front of it, so it only narrows the scope of log, sqlQuery and oleDbDataAdapter. The loop body already gives those variables their own scope on every pass, so the braces are noise. At a glance they look like the remains of an if or a using.

The fix is to drop the braces and pull those statements up one indentation level, leaving their order and content alone. Before doing that, I need to check that nothing later in the loop body declares a variable named log, sqlQuery or oleDbDataAdapter. Widening their scope would cause a compile clash. In the part after the block, only data.Merge(aux) follows. The comments about one query per log and about Merge combining everything into one LogsSummary table still hold. For a test, I would select several logs, some with a matching LogsSummary row and some without. I would then confirm that the merged table holds one row per matching log and none for the others, the same as before.